When a ship in a slot is traded away, the ship object still exists but is emptied. It still reports guns, damage per second and speed from the guns and engines it used to carry. Any code that asks the traded ship about its combat stats therefore gets stale answers. After the ship is cleared, it should report no guns, zero DPS and zero speed.

The method on Ship that clears it goes over its containers, clears each one, empties m_modules and then recalculates power usage. It never touches the per-type lists: m_guns, m_engines, m_shields, m_warpEngines and m_afterBurners. Those lists are probably what HasGuns, GetDPS and GetSpeed read. So once a traded ship has been emptied, those lists still point at modules it no longer holds, and the ship looks armed and mobile. My fix is to clear all five lists alongside m_modules, before CalculatePowerUsage runs. I could rebuild the lists from m_modules after clearing, but clearing them directly is simpler and matches what the method already does for m_modules. I still need to check whether anything else fills these lists and whether any caller relies on them surviving a clear.

The test needs a ship that really has guns and an engine. Otherwise zero values would prove nothing. In the trade test I set slot 0 to a Scout layout with G and E modules and save it to the server. Before trading I keep a reference to CurrentShip and assert that it has guns. After confirming the trade I assert that the same object now reports no guns, zero DPS and zero speed.